The stored-block writer in Unity.IO.Compression has a misleading comment and some needless noise. The comment over the copy step says it returns the number of bytes written, but the code consumes the bytes from the input instead. WriteLenNLen also uses a throwaway temporary. This is tidying only: the bytes written must not change.

When there is input and count is positive, the block writer writes LEN and NLEN, then copies count bytes from input.Buffer starting at input.StartIndex and calls input.ConsumeBytes(count). The comment on that branch says "return number of bytes written", which is not what the branch does. It writes the bytes and advances the input. I am rewording the comment to say that. In WriteLenNLen, the one's complement of len goes into a local ushort before it is passed to WriteUInt16. I am passing (ushort)~len directly. The cast is still needed because ~ on a ushort promotes it to int. Keeping it means the value written is the same, for example 0xFFFA for a LEN of 5.

Neither edit changes behaviour. The empty-block case, with null input or count of 0, still writes LEN 0 and NLEN 0xFFFF. A test should pin that output, plus a LEN 5 block that gives 0xFFFA and consumes five input bytes. Other cleanups across the project are independent of this file.